Saving or serializing a recording for a frame range crashes with an index-out-of-range error when the range's end goes past the number of 3D frames actually held. The imported-frame section already tolerates a range longer than its data, but the main 3D section does not. Both the in-memory serialization and the file-writing path are affected. A save should write whatever frames exist within the requested range and finish normally, so that a slightly off range does not lose the user's work. The byte layout for the frames that are written must not change.

Two places write frame data: one into a BinaryWriter over a MemoryStream that returns ms.ToArray(), and one through a writer called file. Each has two loops. The first runs i from fIm to lIm and indexes Data3D[i] with no check against Data3D.Count. So when lIm is larger than the list, the write throws partway through. The second loop, for ImportedData3D, already stops at ImportedData3D.Count, and it skips frames whose Points array is null. The two loops in one method handle the same range in different ways, and only the imported one survives a range that runs past the data.

I want both loops to take the slice from fIm of length lIm - fIm, clamped to what the collection holds. LINQ Skip(fIm).Take(lIm - fIm) does that clamping by itself, and a foreach over the Image3D items also removes the repeated Data3D[i] and ImportedData3D[i] indexing. One option is to add "&& i < Data3D.Count" to the first loop so it matches the second. That works, but it keeps four copies of the bound logic. The Skip/Take form states the range once per loop and reads the same in both methods. I need to add the System.Linq using. The per-point writes stay the same: x, y, z as floats and GoodMarker as a bool, nbf points for main frames, 43 for imported frames, and still no writes for frames with null Points.

Some edge cases. If lIm is at or below fIm, Take gets zero or a negative count and yields nothing, which matches the old loop doing no iterations. If fIm is negative, though, the old loop would throw on index -1. Skip treats a negative count as zero, so writing would start at frame 0 and quietly produce a different set of frames. I should check whether any caller can pass a negative fIm. The inner j loops still index Points[j] up to nbf or 43, so a frame with a short Points array still throws, as it does now.

Still to look at: the comment says readers read lIm - fIm frames. With clamping, fewer frames than that can now be written, so the reader side needs a look to see how it handles a shorter stream. Also, foreach over a List enumerator throws if the list changes during enumeration, where indexing would not. The file imports System.Threading, so I should confirm that nothing changes Data3D or ImportedData3D while a save is running.

For tests, I want both paths checked with Data3D shorter than lIm. Each should finish and write exactly 13 bytes per point for each frame that exists in the range. A normal in-range case should give a byte array identical to what the current code produces. Imported frames with null Points should still be skipped, and an empty range (lIm equal to fIm) should write no frame data.